The sample mailbox fixture used by the scheduling tests dates its appointments and room busy times in December 2026. Once that date passes, anything that only considers upcoming meetings or future free/busy will stop matching, and the tests fail just because of the calendar. The fixture's dates should stay comfortably in the future while keeping every scenario exactly as it is.

The fixture describes people, rooms, a distribution list and three appointments. A1 (Project Kickoff) and A3 (Weekly Status, weekly for 3 occurrences) both run 2026-12-17 10:00 to 11:00. Room Alpha is busy over that same hour, Room Delta is busy 2026-12-24 09:30 to 10:15, and A2 (Budget Review) is on 2026-12-18 14:00 to 15:00. These dates are probably there to be "future" relative to when the tests run. Logic that filters to upcoming items or queries free/busy ahead of now will quietly drop them once the real clock passes them. I move every date forward exactly ten years to 2036 and leave the times, durations and day-of-month untouched. I prefer this to making the fixture compute dates from today because the expected outputs can stay literal and deterministic.

Shifting all dates by the same amount keeps the deliberate overlaps intact. Room Alpha's busy slot still matches A1 and A3's first occurrence. Delta's slot on the 24th still overlaps A3's second weekly occurrence. One thing does change: 2026-12-17 is a Thursday, but 2036-12-17 falls a weekday earlier. So any test expectation that names a weekday, or hard-codes these dates in rendered output, still needs a look and must move to 2036 as well. Tests should pin the conflict detection for Alpha and Delta and the three expanded occurrences of A3.